Diagram shape code wraps model references and containers in casts, such as to PropertyMap or IShapeCollection, that their declared types probably make unnecessary. The noise hides what the code does and invites copy-paste. Remove the redundant casts without changing compartment visibility or property-setting behaviour.

ReloadState reads the hidden-state property by casting mElement.ElementReference to PropertyMap before calling getPropertyValue. It also casts ContentContainer to IShapeCollection before checking IsEmpty. The nested command's Execute casts mReference to PropertyMap before setPropertyValue. The declared types probably already expose these members, since Reference likely derives from PropertyMap and ContentContainer is likely typed as IShapeCollection. That would make the casts identity or upcasts that only add clutter. I drop them and let the compiler confirm each member resolves on the declared type. If any of them were real downcasts, removing them would change what happens at run time, so that needs checking. The same cleanup goes through the sibling helpers in neighbouring namespaces: inplace utilities, decorators and DEUtil.

Behaviour must stay the same. A null property value still means the compartment is shown. Any other value still goes through Convert.ToBoolean. AutoExpand still follows !mStateChanged, and expand is still called only for a non-empty container. Tests should cover ReloadState with the property missing, "True" and "False", the empty-container branch, and Execute writing the value.